Several image paths in the video capture code hand back memory streams that are already disposed. Any caller that reads, seeks or copies them fails, and only ToArray happens to still work. The masking routine also never releases the GDI+ bitmaps it creates, so it leaks handles on every masked frame. Worse, one failing transform in the pending-transform timer leaves the busy flag set, and after that no transform ever runs again. Returned streams should be open and readable from the start, masking should release its bitmaps, and a single bad transform should not stop later processing.

There are two encode paths: the crop-and-encode block and the small helper that encodes a BitmapSource to JPEG. Both assign `ms` inside `using (ms = new MemoryStream())` and then return `ms` after the block has closed it. The comments already say so. In the crop path, the resize branch replaces `ms` with a new stream, so only the else branch returns the disposed one. In the helper, the return is always disposed. Callers get away with it only because `MemoryStream.ToArray` still works after dispose. Reading, seeking, or passing the stream to a decoder throws `ObjectDisposedException`.

The fix is to drop the `using` and keep the stream alive, because ownership really passes to the caller. Wrapping the stream in a copy, or returning a fresh `MemoryStream` built from `ToArray()`, would also work, but it adds a buffer copy per frame for nothing. After `jpegBitmapEncoder.Save(ms)` the position sits at the end. I rewind to 0 in the helper and in the crop path's else branch, so a caller reading from the current position sees the whole JPEG. The `FRAMESIZE` property still comes from `ms.Length`, so rewinding does not change it. I keep the braces after the former `using` as a plain scope block so the body does not move. I still need to check what the resize branch does with the old `ms` before replacing it. If nothing disposes it there, it is just left for the garbage collector, which is harmless for a `MemoryStream`.

In `_Mask`, the `System.Drawing.Bitmap` built from `image_data.Data` is never disposed, and neither is each black fill bitmap from `helper.CreateImage`. Those bitmaps hold GDI+ handles, so a steady stream of masked frames exhausts them long before the collector runs. I wrap `image` in a `using` and do the JPEG conversion through `helper.BitmapToJpegToBuffer(image)` inside it, because that call needs the bitmap alive. I also wrap each black bitmap in its own `using` around `CopyImage`. I assume `CopyImage` does not keep a reference to `black` past the call; that is worth a quick look. The original stream is still stored under `PRE_MASKED_IMAGE` afterwards. Disposing the Bitmap should not close the stream it was built from, but I will confirm that consumers of the pre-masked image do not depend on its position.

In the timer, `_is_busy` is set and later cleared with a plain write after the `foreach` over `_transforms_pending`. If any `_ProcessTransform` throws, the write never happens, and every later tick sees the flag as busy. A try/finally around the whole loop would clear the flag. However, the first failure would still abort the remaining pending transforms on that tick. Catching per transform keeps the flag reset guaranteed and lets the other transforms proceed. The catch swallows the exception silently. Logging there would be better if the class has a logger, and I should check that. I should also check whether anything relies on a failing transform being removed from `_transforms_pending`.

Edge cases worth considering: a rect list where every rect has zero width or height still produces a re-encoded image. An exception from `_ProcessTransform` on one entry must not skip the `_is_busy = 0` write. A caller that previously called `ToArray` keeps working, since `ToArray` ignores position.

Tests should pin several things. A stream returned from the else branch of the crop path, and from the encode helper, should have `CanRead` true, `Position` 0, and bytes that decode as a JPEG. Its length should match the recorded `FRAMESIZE` where that applies. A transform that throws should not prevent the next tick from processing other pending transforms. Repeated masking should not grow the GDI handle count.